Three storage and path problems need regression tests in the kernel test suite. RegulatePath keeps forward slashes for http URLs but not for https ones. WriteFileData can report success when the target folder does not exist. A memory blob store with many long-named entries loses data after a round trip through its bytes, because its header outgrows its reserved area. Each case should be covered by a test that fails today and passes once fixed.

RegulatePath only switches to '/' as the separator when the lowercased path contains "http://". An https address therefore gets backslashes, so I add an https assertion next to the existing http one. WriteFileData returns true from the success path even when it probably never opened a stream. Writing into a subfolder that does not exist should return false, so I put that assertion inside the existing file round-trip test. The directory is still deleted at the end.

The harder case is the blob store. CommitData writes data blocks first and the header last. The header holds every unit's name plus fixed fields, and nothing grows the header area when the header gets bigger. A large header can then overwrite the data that sits right after it. The fix enlarges the area to twice the needed length, and it rewrites named entries whose stored position falls inside the new area. A test has to build a header that really overflows. About 1500 entries with long zero-padded names should be enough. Each entry stores its own index as four bytes. The test writes them all into a MemorySimpleStorage, rebuilds the store from ToBytes, and checks every value. This catches entries clobbered by the header and also entries that were moved to a wrong place.